A bin exposes its pending price changes, but there is no way to reach the orders still waiting to be placed for it. Callers need that list from the bin itself, as they already can for pending prices, so bin-level logic and screens can see outstanding orders.

The bin class already registers a child-list property for pending prices, PendingPriceListProperty, and exposes it through a read-only, non-browsable PendingPriceList getter that calls GetRelatedChildList<PendingPrice>. There is no matching accessor for PendingOrder, so anything that wants a bin's waiting orders has to query them separately. The simplest and most consistent fix is to mirror the pending-price pattern exactly: register a PropertyInfo for a WORMapperBusinessListBase<PendingOrder> named "PendingOrderList" and expose it with the same Browsable(false) and ReadOnly(true) attributes, so it stays out of grids and editors just like the price list.

I am relying on GetRelatedChildList resolving PendingOrder children through the same relationship mechanism it uses for PendingPrice. Whether PendingOrder carries the mapping that ties it to a bin probably still needs a look. Alongside this, the transfer class is getting a GetPODetail helper that returns the purchase order line, or null when _pODetailID is unset or not positive. A test should check that a bin with no pending orders returns an empty list rather than null, and that orders linked to the bin show up in it.